Several identifiers across the codebase are misspelled. Examples are the duration parameter of the skill buff routine, a portrait text format ID, and a local bonus text variable. These typos make the code harder to read and search, and they should be corrected without changing any behavior.

In the Skill class, BeginBuff takes its duration as a parameter spelled "efffectiveTime". That spelling has three f's. The parameter is used once more inside the method, where it is passed to CallLerpSmooth to drive the buff gauge animation. The typo causes no bug. It does make the name awkward to grep for, and it is inconsistent with normal spelling. The fix is to rename the parameter to effectiveTime and update that one use in the CallLerpSmooth call.

Because this is a method parameter on a private method, the rename does not leak outside the method. Callers pass the value by position, so their call sites should not need to change, unless some caller uses a named argument. That is probably not the case, but it is worth a quick search. The same cleanup applies to the misspelled portrait format ID in ReincarnationPointManager and the local variable in RegularlyBonusConfirmDialogManager. Both are renamed together with all of their uses. Nothing in runtime behavior changes, so compiling the project is the real check. Existing buff timing behavior should remain identical.